Completing the Room1 lockpick puzzle can record its completion more than once. This happens when the last plate is picked and the game then fades back to the hole view, and the number of duplicates probably depends on how long the fade runs. Completion should be signalled exactly once, whatever the transition length, so anything listening for "Room1.LockpickPuzzle.Completed" reacts a single time.

In the Room1 flow, the test uses the Lockpick, arrives at LockpickPuzzle, picks every plate, and arrives back at Hole_zoom. It then checks only HatchUnlocked and m_current_scene. Neither check catches a repeated completion. The likely cause is that the completion condition stays true while the fade back plays, so the "Room1.LockpickPuzzle.Completed" event probably fires on every frame until the view changes. The state value would still end up "1", which is why the existing asserts pass. I still need to look at the puzzle's update code to confirm this. The fix should be a one-shot guard on completion, so it fires once on the last plate. Making the fade shorter would only shrink the window, not remove it.

To pin this down, the test creates a ProbeView on g and g.m_area before the Lockpick is used. That way it records every event raised during the puzzle and the transition. After arriving at Hole_zoom, the test asserts that m_log holds the completion entry exactly once, alongside the existing hatch and scene checks. ProbeView has to be available to the tests. The helper it relies on may also need changes.